A list row in the options menu, such as Resolution, breaks when one of its arrow buttons is missing. Pressing toward the missing arrow throws an error. Setting up the row's navigation fails. After one step the other way, the row never steps again. A row should still work when it lacks an arrow. Moving toward the absent side should do nothing, with no errors. The remaining arrow should keep stepping the value every time it is pressed. This matters because a menu layout may leave an arrow out, and the settings screen must stay usable and error-free.

ListOptionContainer assumes both PreviousButton and NextButton exist. The move handler picks one of them by moveDir and calls .gameObject on it directly, so moving toward a missing arrow dereferences null. SetButtonNavigation is handed a button with no check. The final navigation setup assigns to both arrows in one statement. The least obvious problem is in the update method: it returns early when either arrow is null. That return sits before the code that runs while the row is selected, which is where I expect _previousPressTimer to count down. So after the first step sets the timer to 0.2f, a row with one arrow probably never steps again.

I want each use to tolerate a missing arrow on its own terms, rather than rejecting the whole row. In the move handler I pick the arrow first and return if it is null, so nothing is submitted and the timer is not reset. SetButtonNavigation returns on null. The final navigation assignment sets each arrow separately if it exists. In update, only the hover mirroring needs both arrows, so I wrap that in a check and let the selection test and the countdown run as before. I could give the missing arrow partial hover handling, but lighting only one arrow has no clear meaning, so I skip hover when either arrow is absent. I'll update the doc comment on SetButtonNavigation to say a row may lack either arrow.

A test should take the resolution row, destroy its NextButton, and set the field to null. It then opens the graphics tab and checks that the row is selected. It steps left, moves right, and asserts the text is still "1600x900". It steps left a second time, which pins down that the timer still counts down, and it asserts no errors were logged. Other rows using this container probably need no further change, though I should check that nothing else reads the arrows unguarded.